The test for exporting multiple solutions to Excel currently swallows the error raised when no program can open .xls files. As a result it never checks that the written workbook is actually handed to a viewer. It should confirm that the file is opened, without ever starting a real viewer that could stall the run. The too-many-belts redesign test should also cover a large section, where the limit depends on the belt's width.

Today the export test wraps the click on pbExportToExcelMulti in a Try that catches ComponentModel.Win32Exception. The comment says no program here opens .xls files. So the test passes whether or not the form tried to open the workbook at all; it only checks the file's contents afterwards. The form now opens the file through a document opener rather than calling Process.Start directly. The test setup puts a recording xdg-open first on PATH, so opening never starts a viewer and no longer throws. I can drop the catch and assert that the exact path was opened. The path is built the same way in the form and in the test: BaseDirectory plus "MultipleSolutionList.xls". Opening may happen asynchronously, so the check has to poll for the log entry rather than read it once. The Opened helper waits up to 5000 ms.

For Redesign_TooManyBeltsMakeTheMachineAnException, I click cbSPC before redesigning with maxBelts "1". This selects a large section, whose belt-count limit probably reads the belt's width. That gives that path coverage. The expected row count and exception text stay as they are, and they should still hold.